The "ZaliczkiPraca" step, where the user enters tax advances withheld from employment, does not present or parse its amounts the way the neighbouring steps of the wizard now do. Its three inputs and its read-only sum use a different display/parse mode and a different answer kind from the other advance and cost forms. So the same kind of money amount looks and behaves differently depending on the step. These amounts should be shown and read as currency, with the same answer kind the other forms use. Blank entries must still work, and what the user typed must still be returned.

Today every amount in the ZaliczkiPraca question is formatted with `ToString( FieldType.Bezpoczątkowychisufiksów )`. That covers zPIT11, zPIT11_26, zPIT11_E and the read-only Suma. Each is declared as `AnswerType.NullableDecimal`. The same field type is used in three places. It is used when the question form is built. It is used in the value setter, where each incoming string is parsed with `new NullableDecimal( FieldType.Bezpoczątkowychisufiksów, value )`. And it is used in the list of `UpdateAnswer` entries sent back after a change. The name of that field type is unclear to me. In any case, it is not what the sibling forms use for money.

The sibling forms are the other-income Zaliczki step, the author's-rights Podwyzszone costs and the personally-performed/contract advances. They are moving to `FieldType.Currency` with `AnswerType.Decimal` for their amounts. Left alone, this form would be the odd one out. The same number would render with different formatting on adjacent steps, and the front end would receive a different answer kind for an equivalent field. Aligning it is the whole need.

I want one field type for all three uses in this form: building, parsing, and re-rendering in the update list. Formatting and parsing have to agree. Whatever `ToString( FieldType.Currency )` emits must be accepted back by `new NullableDecimal( FieldType.Currency, value )`. If I switched only the display side, a value echoed back from the UI could fail to parse or lose precision. So I change every occurrence in the form rather than just the answer definitions. I keep the stored type as `NullableDecimal`. Only the presentation mode and the declared answer kind change. This is the same pattern the other forms follow, so it is better than adding a per-form exception.

Several things stay as they are. Visibility of the under-26 and retirement-age answers still comes from `P_ZaliczkiPraca_zPIT11_26_Visible` and `P_ZaliczkiPraca_zPIT11_E_Visible`. Suma stays read-only with its `false, false` flags. The setter still keeps the raw typed text in the `_user` fields, so GetUserValue can return an input that does not parse. The `UpdateAnswer` list still holds the question header plus the four answers. Its capacity hint of 9 is untouched.

The main edge case is a blank or unparsable entry. These fields are nullable underneath, and switching the declared kind from `NullableDecimal` to `Decimal` must not make the UI treat an empty field as an error or coerce it to zero. I still need to check how `AnswerType.Decimal` handles empty input in the front end and in validation. The Podwyzszone costs form already declares its nullable-backed amounts as `Decimal`, so this is probably fine, but it is worth confirming. I also need to check that the currency formatting of a null value yields an empty string rather than a zero amount, especially for the computed Suma.

A test should pin down the round trip for each of zPIT11, zPIT11_26 and zPIT11_E. Setting a value should store a `NullableDecimal` whose currency rendering, as reported in the update answers, parses back to the same number. An empty input should stay empty both in the stored value and in the rendered answer. An invalid input should still be returned verbatim via the `_user` field. The test should also assert that the built answers carry `AnswerType.Decimal`, and that Suma is rendered with the same currency format as the inputs.